The head section of this Radiology page needs more markup than it has today. The literal text before and after the head's script controls is being lengthened in the page's string resource. The code that reads that resource still uses the old offsets and lengths. As it stands, the head would show truncated text, and every later literal (the repeater header, the hidden-field area, the search bar, the body wrapper) would start at the wrong character. That would cut tags mid-way and break the page layout. The page should render the new head content, and all later sections should stay intact.

The page builds most of its static HTML from one string resource through CreateResourceBasedLiteralControl, passing an offset and a length for each slice. The comment in the head builder already states the rule. The slices run end to end: 0 for 6, 6 for 82, 88 for 185, 273 for 132, 405 for 675, 1080 for 257, and 1337 for 10. Changing one length shifts every later slice. The first two slices belong to the head. One comes before __BuildControl__control8, and the other follows the script-tag controls 9 through 11, just before the head is returned.

The head text in the resource is growing. The first head slice becomes 83 characters and the second becomes 513. That adds 77 and 431 characters, 508 in total. The later slices keep their content and their lengths, 185, 132, 675, 257 and 10, but each one now starts 508 characters later. If I update only the two head calls, the repeater header literal at offset 88 would begin inside the new head text. The other four literals would also start at the wrong character.

I could rebuild this with plain LiteralControl strings, as the inline literals already do. That would end the offset bookkeeping. But it would move a lot of markup out of the resource into code and change how the page is put together, all for a content edit. Keeping the resource approach and recomputing the offsets is the smaller, more predictable change. The chain becomes 0+83=83, 83+513=596, 596+185=781, 781+132=913, 913+675=1588, 1588+257=1845, 1845+10=1855. I also need to update both comments that quote the numbers: the running sum in the head builder, and the "405–1080 and 1080–1337" note in __BuildControl__control13. Otherwise the next person editing the resource works from stale figures.

Several pairings depend on the exact slice boundaries. The header template slice at the new offset 596 opens the wrapper div and a table that the footer template closes. The slice at 781 opens divAddScheduleDoctorCheck, which the literal after hidInsIndication closes. The search controls txtFromDate, txtToDate and btnSearch sit between the slices at 913 and 1588. If a boundary is off by even one character, a tag is split or duplicated across controls and the markup stops balancing. The lengths of those later slices must not change. Only their starts move.

The resource file itself needs a look to confirm the new head text really is 83 and 513 characters. I also need to confirm nothing else was inserted or removed further along, because that would shift the later starts by some amount other than 508. The script tags in the head stay plain literal text, and their "../" paths stay relative to the Radiology folder. If any new head content adds more such paths, they should follow the same convention. This page probably has no other reader of these offsets, but a search for CreateResourceBasedLiteralControl in the same class is cheap. It would catch a call I might miss.

A test should render the page and check three things. The head contains the full new markup, without truncation. The repeater header and footer together produce a balanced table inside the wrapper div. The divAddScheduleDoctorCheck div and the search-row cells open and close around their controls. The simplest firm check is that the last slice ends exactly at 1855, the total resource length. An assertion that each slice's offset equals the previous offset plus its length would catch the next mismatch early.